Some buildings hidden in fog never finish setting up. When one of them is first revealed, the game only tries to show it in the world, and if that attempt fails the building stays uninitialized for good. The lazy-initialization loop also halts for good as soon as a save starts loading, leaving queued structures unprocessed. Buildings should always end up initialized, and a load should only pause the queue, not end it.

Today, for a structure that is hidden in fog and still hidden, the EventVisibilityFirstRevealed handler calls TryShowLazyStructureInWorld and ignores what it returns, so a failed show leaves that structure with no LazyInitialization ever. TryShowLazyStructureInWorld evidently reports success as a bool. I will branch on it and call structureInstance.LazyInitialization directly when it returns false. I will also update the comment, which currently claims the handler never initializes. I should check that TryShowLazyStructureInWorld does not partly initialize before it fails, which would make the fallback run twice.

In the coroutine, the guard covers loading, disposing and gameReloadingOrQuitting, and all three call StopCoroutine(LazyInitizalizationCoroutine). The queue and field are kept, so nothing ever restarts the work after a load. I want loading to just yield a frame and re-check, and only disposing or reloading/quitting to stop. Splitting the condition inside the existing branch is the smallest change, and the warning log stays as it is. A test should check that a failed first-reveal show still initializes the structure, and that the queue drains once a load finishes.